Several loops in the match-detection code of the `start_s` script hide real work in the increment part of a `for` header. The `count_arr` reset loops zero `arr_step` there, and the final loop over `for_del` marks each block with `end = 1` there. A comment is needed just to explain that the marking happens after the body. This is easy to misread and easy to break when editing. Every one of these loops should state its side effects plainly, and the game should behave exactly as it does now.

Each place that clears the run state sets `count=0`, then `k=0`, then loops `k` from 0 while `k<10`. The body nulls `count_arr[k]`. The increment clause does `arr_step=0,k++`. At the end, `i` loops over `for_del_step` entries. The body fetches `block_s` from `for_del[i]`, and the increment clause does `this.block_s.end = 1,i++`. So the block fetched in the body is marked only after the body finishes, right before `i` advances. The code does the right thing, but it reads as if the increment clause only advances a counter. The existing comment exists only to explain this ordering. That is a sign the structure is the problem.

My plan is to cut every increment clause down to the plain `k++` or `i++` and move the side effect into the body. For the `for_del` loop, `end = 1` goes right after the `GetComponent` call. I'll replace the comment with a shorter note that each collected block is marked. It will also say that its `block_s` then probably scores and clears it; I still need to check that against the `block_s` script. I prefer this to swapping in `while` loops or a helper method. It is the smallest change that removes the hidden ordering, and it keeps the loops looking like the surrounding code. The clearing loop appears in eight places, and they all get the same edit so they stay identical.

I need to be sure the behaviour doesn't change. Every clearing loop starts at `k=0` with a bound of 10, so the body always runs. `arr_step` ends at 0 either way; the only difference is that it is now set once per iteration inside the body. For the `for_del` loop, a `for_del_step` of 0 means no body runs and no increment runs, both before and after. So no block is marked, and `this.block_s` keeps its old reference in both versions. When the loop does run, each fetched block still gets `end = 1` before the next fetch. `this.block_s` still ends up pointing at the last block, as it did before.

A test should pin down that after a match is cleared, every block collected in `for_del` has `end == 1`, and no block outside it is marked. After each reset path, `count_arr` should be all null for indices 0 through 9, and `arr_step` should be 0. The explosion sound should still depend only on `for_del_step>=3`, and that check is untouched here.